The test classes that drive the program's windows and its radar link each keep their own private copies of the same small helpers: the reflection field reader, the message pump, the control walker and the free-port finder. These copies have already drifted apart. The tests should share a single copy of each helper so that they behave the same everywhere.

Today RadarTcpTests has its own private FreePort. It opens a TcpListener on loopback at port 0, reads the port it was given, and stops the listener. RadarWindowTests has an identical FreePort, plus its own F, Pump and All. PlaybackTests has its own F, Pump and All as well. The F copies have already drifted: the PlaybackTests one leaves out BindingFlags.Static, so it cannot reach static fields that the RadarWindowTests one can. I'll gather these into one internal static class in the test project and have each test class import it with using static. That way the existing call sites, such as RadarSim's Port = FreePort(), stay as they are, and I don't need a base class or any call-site changes.

I'll take the wider F, the one that includes Static, because it finds a superset of what the narrow one finds. Helpers that belong to a single class stay where they are, for example C<T> and the tab click in RadarWindowTests. Some using directives such as System.Net.Sockets and System.Reflection are probably unused now and need a look. The tests don't need new assertions; the existing suites building and passing is the check.